The puzzle prop tests start by marking the prop's room available directly. That is not how a player reaches a room, and it hides a real case. In play, a door opening a room during Anna's walk to the prop drops her walk's task. The test setup should reach the prop's room the way a player does, through doors.

StartAt in PuzzlePropTests finds the prop by name and sets prop.room.IsAvailable = true by hand. It then taps Alpha1 to select Anna. That shortcut skips the door logic. A room that a door opens while Anna is walking to the prop drops her walk's task through Hero.OnInvalidDestination, so a test can pass on a path a player never takes, or miss the case where the walk breaks. I want her to walk there: first through the outside door of her room, then to the door of the prop's room that is nearest the prop, chosen by Vector3.Distance between the instances' transforms.

The outside-door walk already exists as DoorGateTests.WalkThroughDoor. It needs to take an optional DoorEntity, defaulting to the outside door so existing callers keep working. Its wait should also change. It waits on the room she stood in, but it needs to wait until the door's RoomA and, if present, RoomB are available. Selecting her with the hotkey has to happen before the walks, because WalkThroughDoor uses InputController.CurrentCharacter. The tests should then show that her interaction with the prop still completes once the rooms have been opened.